When a level's world leaderboard holds a thousand or more scores ahead of the player, the level button's world label should still show a short, readable rank and time, "x999(0:1)" in that case. It should never print an oversized rank that breaks the button layout.

Today the world label on a level button is built from the player's position on the online leaderboard and a time in "(m:s)" form. The existing test only covers a tiny board: four scores, or the "x3(?:?)" placeholder before data arrives. My guess is that the rank is printed as it comes back, so a board with more than a thousand entries ahead of the player produces a four-digit rank the label was never meant to hold. It is also unclear whether the full score list is even fetched at that size. I want the displayed rank capped at three digits, so 999 is the ceiling, rather than shrinking the font or truncating the text.

In the test I fill OtherScores with 1000 entries of 1000, set the player's time for the first level to 2000 through Achive.SetLider, call menu.UpdateLider, and let the host run briefly for the asynchronous load. The test then pins the world text to exactly "x999(0:1)". That checks both the cap and that a score of 1000 comes out as 0:1. Before finishing, I still need to check how the leaderboard query pages its results and how the lider label handles the same case.